Saving a theme through the update path does not refresh what GetCurrent returns, so the old theme keeps being served until the cache expires. Also, the banner logo fails to load when the logo file belongs to a different tenant than the requesting one. Theme edits should show up right away, and shared logos should load.

Today the update method writes the theme through Repository.Update and returns it, but it never touches the cache. GetCurrent therefore keeps returning the stale cached theme. ChangeTheme already clears its cached themes after updating, so the same call to ClearItemFromCache for the tenant belongs right after Repository.Update in the update path. The comment in ChangeTheme claims it does not clear these caches, but it does clear the cached theme. It leaves cached report files alone, so I'll reword the comment to say that.

For the banner logo, GetBase64File is called with the requesting tenantId. A logo that carries its own TenantId, probably a shared or default theme asset, is then looked up under the wrong tenant. I'll use BannerLogo.TenantId and fall back to tenantId when it is null. Tests should pin down two things. GetCurrent should return the new values right after an update. And a logo with a foreign TenantId, and one with a null TenantId, should both resolve to the correct file.